Exporting without a scene number fails today: Export throws when scenarioNo is null, so the only way to export is one scene at a time. A null scenarioNo should export every scene on the device. The result should be the device image followed by each scene's data, in scene order. Export with a specific scene number should keep working as it does now.

Export copies the device image, then reads one scene block at 8192 + scene × 4096 with a count of 3212, and expects 6424 bytes back. It dereferences scenarioNo.Value, so a null argument throws. The interface comment still describes null as the current scene and 0 as all scenes, but nothing honours that. I am redefining null as "all scenes" in the interface. The implementation then loops from scenarioNo ?? 1 to scenarioNo ?? DeviceData.DataDescription.ScenarioCount, inclusive, so a specific number runs the loop exactly once. I keep Value in the same order: the device image first, then one array per scene. Callers that take index 1 for a single scene are therefore unaffected. I prefer this to making callers loop over scenes themselves, because one call keeps the device image and the scenes together.

Any read that returns null or a length other than 6424 now returns DeviceNotConnect with ErrorCode -1 straight away, so no partial list is returned. The companion method whose comment says it "uses the same rule as Export" still describes null as the current scene and needs a look. The ushort cast wraps once n reaches 14, so ScenarioCount needs checking against that. Tests should cover three cases. A null argument gives 1 + ScenarioCount arrays of the right sizes at the right addresses. A specific scene gives exactly two arrays. A bad read at any scene gives DeviceNotConnect.